The finance journey tests do not reach where a player actually goes. The bank list test clicks a detail button path that probably does not match how a bank row is built, since a row switches between an unlocked and a locked look. Nothing checks that a locked bank offers no detail button. The account book's footer period is only exercised for the daily history, not the forecasts, and the treasury screen has no journey at all. I want these screens covered as a player uses them, so regressions in bank details, forecasts and cash statements get caught.

The bank journey currently opens the Banques screen and then clicks "AMPopupManager/Bank/G_Grid/0/DetailButton" to reach "Rich Bank". As I understand the row, its detail button sits under a state switcher, in the Unlocked branch, at "_stateSwitcher/Unlocked/gameObject". I'll click that path instead. I'd rather follow the real hierarchy than add a shortcut in the harness, because the test should break if the unlocked state ever stops showing its button.

The bank list test also gets two assertions. The first says the first unlocked bank in G_Grid exposes that button. The second says the locked third bank, which lives under a different container, "G_GameObject/0", shows nothing under "_stateSwitcher/". That second one is a DoesNotContain on a prefix. I'm making it broad on purpose, so that a locked row leaking any switcher child, and not only the button, gets caught. The existing single request to "/1/finance/bank" should still hold, since nothing here asks again.

The account book test already checks the daily history. I'll carry on from that screen: open the footer's "Footer/buttonsParent/button/list" and pick item 3. The list's items are the five periods other than the daily history, so index 3 stands for the weekly forecast, and that mapping is the fragile part. Three things pin it down. The footer label has to read the key "Prefab/AccountBook_Button/ForecastWeekly". The single request to "/1/finance/accounting/forecast" has to carry period=weekly. The book has to redraw with this week's 260,000 in Day1, 280,000 two weeks out in Day3, and "12/17/2026" in Date2. Checking both the label and the query means a shifted index fails loudly instead of quietly testing another period.

For the treasury I'll add a new journey, J18. It goes Administration, then FinanceButton, then TresorerieButton. It should land on the "Finance Statement" popup with a CashAccountEntryPrefab reading "Salaries of the day" and an amount of "-90,000 :dollars:". It should ask exactly once for "/1/finance/statements/today/true/1". Then the footer list's item 0, yesterday, should bring "Flights of the day" at "240,000 :dollars:". It should ask exactly once for the yesterday endpoint. The old "Salaries of the day" must be gone from the screen.

That last check on the old entry matters. It makes sure the list is replaced rather than appended to, which is a likely bug when entries are rebuilt from a prefab. The negative amount also checks that signs are formatted.

What I still need to look at is the "finance" fixture. It probably lacks responses for the weekly forecast and for both statements endpoints. Those have to return data matching the figures above, or the WaitFor calls will time out. I also want to confirm the footer list's item order on both screens before relying on indices 3 and 0.